The JiangHu adventure flow has no end-to-end coverage. Pressing the adventure button on the JiangHu main screen should pick an occupied point, mark it with an adventure and open that point's adventure panel. Running the adventure should then play its story, lead into the fight, cost strength and clear the adventure from the point, with client and server agreeing at every step. Today, code that reacts to an adventure landing on a point is told only which point was chosen, not which adventure. It should receive both, and the whole loop should be pinned down by a repeatable test.

In JiangHuHelper, occupying a point with an adventure writes iAdventureID into JiangHuPointItemMap[iPointID].Adventure and lowers AdventureInfo.RisidueCount by one. It then broadcasts JiangHuPointItemMapDirty and RandomOccuptAdventurePoint, and both carry only iPointID. A listener that wants to open the right adventure UI has to read the adventure back out of the point map. That probably works today, but it ties the listener to the order in which the map is written and the events go out. The helper already holds iAdventureID at the moment it broadcasts, so I will pass it as a second argument on RandomOccuptAdventurePoint. I still need to check every subscriber to that event and make sure it accepts the extra argument and uses it instead of looking the adventure up again.

The adventure roll depends on a random sequence that client and server share, so an end-to-end test needs a fixed outcome. In the test setup I set the role's Seed to 7 through kStore.GetRole(m_iRoleID), right after the account's RoleID is resolved. That makes every run pick the same adventure. With that seed it is the trial, adventure 3: a fight against its NPCs that costs 5 strength. I assert that the ID is 3 rather than branching on the adventure type. If the seeding or the roll ever changes, the test should fail loudly instead of quietly taking another path.

The new test, AnAdventureIsTriggeredAndExecutedAtAPoint, sets up a lined-up role with exactly one occupied point, point 2, so the trigger has only one place to land. It enters JiangHu, clicks Button_Adventure on UIJiangHuMain, and waits for UISubJiangHu_Point_Adventure. It checks that the client's adventure on point 2 matches the server's and that RisidueCount is 4. Next it clicks Button_Adventure on the point panel. The story's length is not something I want to hard-code, so a wait loop taps Image_BK on UIDialogue until the dialogue closes. Then it waits for UIJiangHuPreFight and clicks Button_Fight.

After the fight, the test waits for the client's point 2 adventure to drop to 0. It then asserts that the point panel is closed, that strength is 95 on both client and server, that the server's point 2 adventure is also 0, and that the client's gold equals the server's gold. Comparing gold between the two sides, rather than asserting a fixed reward, keeps the test correct even if the trial's gold payout changes.